On the typical-door form, several door answers do nothing when picked. The door recert choice is not kept. Picking a pressure rating never brings up the intumescent seal hardware row. Choosing an undercut repair or a vision-light remedy shows no material, labour or total cost, and the choice is not stored. The quantity rows and the replace-glass row stay hidden. A typical opening should behave like a surveyed door: each choice is remembered for saving, the right follow-up rows appear, and costs scale with the entered quantity.

This part of CreateTypicalDoor has no handlers for four door-section combos: drRecert, drPressure, DoorbtmDescription and drCompl. The save path copies only a few answers straight from their combos, including drExcessive and drUndercut, before it writes the dalDoorShared holder. None of these four are among them, so whatever they should put in the holder never gets there. The dependent panels also have nothing to toggle them. The binding code probably attaches handlers by these names through BindList with AddressOf, as Survey_Detail_Form does for frmRecert and drRecert, so the handlers need exactly these names and the standard sender and EventArgs signature. I still need to check that each one is actually wired.

drRecert is simple: when SelectedValue is set, it stores its string in dalDoorShared.drRecert. For drPressure I exit on index -1, store the item text in drPressureLabel, and show pnlHwRow10 only for "Positive Pressure". I compare without regard to case, where Survey_Detail_Form compares exactly. That is a small difference, but a stored label with different casing should still bring up the seal row.

For DoorbtmDescription I show pnlDoorRow5Cost only when there is a selected value. Then I look up the cost row with dalDoorBottomCostDA.GetByAssosiacId and stop if it returns nothing. The "Door Bottom" repair is priced per unit by dalDoorShared.drExcessiveUndercutQty. Math.Max with 1 makes an unset or zero quantity count as one, and every other repair counts as one. The quantity panel, pnlExcessiveUnercutQty, is visible only for Door Bottom. Material, labour and total are each multiplied by that quantity. The description goes into drExUnderCutDescr only after a cost row is found, the same way frmDmgDescription stores only a priced item.

drCompl has more conditions. If a vision compliance is selected and either it is "Comp" or drVision is not on index 0 (the "Yes" answer), there is nothing to price, so I leave. When no compliance is selected I carry on. The quantity and cost panels follow whether drCompl has a selection. "Replace Glass" shows pnlDoorGlass, and it is stored in drVisionCompl even without a cost entry, because the glass details still matter without a price. Any other choice is stored only once its dalDoorVisionCost row exists. The cost uses Math.Max(drVisionLightQty, 1) in the same way. The quantity control's handler probably calls this method again after updating drVisionLightQty, so the totals stay current. That link still needs a check.

Both cost handlers follow the surrounding code's error handling: a Try block with MsgBox(Err.Number & Err.Description). A bad lookup then shows a message instead of breaking the form. I considered sharing the cost-display logic with Survey_Detail_Form, but the two forms keep separate partial-class handlers that bind to their own controls. Matching that layout keeps this change local.

Tests should cover the following. A Door Bottom repair with quantity 0 and with quantity 3 shows single and tripled costs, and its quantity row appears. A different repair ignores the quantity and hides that row. "Positive Pressure" in any casing shows hardware row 10, and other ratings hide it. A "Comp" vision compliance, or a selected vision compliance with a vision answer other than index 0, leaves the vision panels and holder alone. Replace Glass is stored even when no cost row exists. After SaveData, the stored recert, pressure, undercut and vision values reach the tblDoor row.